When a project's subcontracting status (GCFBQK) is changed, the project-progress check for N to Y and the check for existing subcontract registrations for Y to N run only after the record has already been saved. A change that should be refused still ends up stored, even though the user is told otherwise. Both checks should decide whether the save may happen at all, so a refused change never reaches the database. A successful N to Y switch should still tell the user to do the subcontract registration in the subcontract project registration module.

Right now the save path calls EstateOperator.Save(copyDs) first. Only inside the success branch does it look at whether fieldList contains GCFBQK and compare the new value in copyDs with the old one in _initialData. For N to Y it calls CheckXMJD on XMBH, appends the hint to go to the subcontract registration module, and sets b_fbdjdoing. For Y to N it calls CheckHaveNormalFBDJ. The comment says these checks exist to refuse the switch, but because they run after a successful save, a refusal can only stop the "保存成功" message. The new GCFBQK value is already persisted, and that is the bug.

The fix is to move the GCFBQK checks ahead of the Save call. I am assuming that both checks abort the operation when they fail, probably by throwing; I still need to confirm that against their bodies. If they do, a failed check now stops the save as well. I hoist b_fbdjdoing above the block so the N to Y result survives into the success branch. The extra hint is appended there, only when the save has actually succeeded, so it is never shown for a save that failed. I also update the comment so it says the checks run before the save.

Edge cases: if the checks pass but Save returns false, nothing extra happens, which is correct. If GCFBQK is not among the changed fields, or the value does not actually flip, neither check runs, as before. Tests should pin down three things. First, a Y to N change on a project with existing registrations leaves the stored GCFBQK unchanged. Second, an N to Y change that fails the progress check is not saved. Third, a valid N to Y change saves and shows the message with the registration hint appended.